In the native booking screens, many fragments and dialogs keep their RecyclerView layout manager in a field named mLayoutManager1. The "1" suggests a second manager that does not exist, which makes the code harder to read and search. We want clear field names everywhere. In the payment-card screen, which has two lists, the saved-cards manager needs a name that says which list it drives. Behavior must not change.

In this card-selection fragment there are two RecyclerViews, SavedCardsRecyclerView and OtherCardsRecyclerView. The second one already uses OtherLayoutManager, but the first uses mLayoutManager1, so it is not clear which list that field belongs to. A generic mLayoutManager would not help here, because two managers sit next to each other. So I'll name it SavedCardsLayoutManager, to match OtherLayoutManager and the recycler view's own name. In the other native booking fragments and dialogs, each one holds only a single layout manager. There the plain mLayoutManager is enough, and I won't invent list-specific names for them.

This is purely a rename. The field is still created as a LinearLayoutManager from Activity, and it is still passed to SetLayoutManager right after. NestedScrollingEnabled stays false, exactly as before. I should search the whole file for any other reference to mLayoutManager1, for example scroll-position lookups, and update those too so the build passes. I'll also check whether other classes use the old name, though as plain fields they are probably private to each class. No new behavior needs a test. It's enough to compile and quickly open the card screen to confirm both lists still render and scroll as before.